The UI project no longer builds cleanly. In CPara_Clause_SoftCalc and CPara_Clause_Simple_Bound_Child, code still uses the accessor-style name for reading an element's field by id, and the soft-calc clause lacks state that its code now expects. The UI should compile again against the current element and property APIs.

CPara_Clause_Simple_Bound_Child reads the bound field through `p_eiidHost.p_e.get_p_IField(m_pdBound.p_id)`. That is the getter-style spelling of an indexed property. The element type is probably now consumed as a normal parameterised property, `p_IField(id)`, so the call no longer resolves. The same rename shows up in other files, where `get_p_field` becomes `p_field` and `get_p_iNumColumns` becomes `p_iNumColumns`. I'll use the property form and not add a wrapper method back, since every other call site is moving to the property syntax. The null check on `field` and the `SetHost_try` call stay as they are.

CPara_Clause_SoftCalc probably refers to a return data type and a cached value somewhere in its body. I'll declare `m_dtReturn` as `calc.EDataType` and `m_value` as `Object` next to `m_TermEdit`. Any remaining unresolved symbols still need a look. The check is that the project builds and that a bound child field still loads and binds for an occupied host.